Program start-up has no single place that decides whether the program may run and how the main form should behave under the current serial. Sub Main should start at once for a licensed serial. For a trial or an expired serial it should first show the demo dialog in that mode and then start, with an expired licence leaving the program's functions off. With no serial, or one that does not validate, the dialog should offer to enter one, and the program should close unless a serial is accepted. The flags that frmMain_Load reads must be set consistently for each case.

Today CheckSerial reloads ghtSettings and gblnSerial and returns one of the frmDemo.CheckActionType values: NotFound, Demonstration, Valid, Expired or Invalid. frmDemo can be shown modally in one of these modes, reports IsNewSerialEntered, and updates gblnSerialMode itself when it accepts a new serial. Nothing in this module combines these into a yes/no answer for Sub Main, or sets gblnShowEnterSerial, gblnShowLicense, gblnShowRegistration, gblnAllowUpdates and gblnExpiredLicense, which frmMain_Load reads.

I'll add one function that stores CheckSerial's result in gblnSerialMode and shows frmDemo for any mode other than Valid. After the dialog I read gblnSerialMode again instead of calling CheckSerial a second time, because frmDemo already sets it when it accepts a serial. If the mode is still NotFound or Invalid and no new serial was entered, the function returns False. A Select Case then sets the flags for Valid, Demonstration and Expired, and any other mode returns False, so an unexpected value never starts the program. For Valid, gblnAllowUpdates starts True and SerialNotExpired may then clear it, and the registration prompt depends on CheckRegistration. I'm also adding a small module-level ValidateRegCode that passes through to cSerial.ValidateRegCode, so CheckSerial and frmSerial use the same call.

Sub Main probably still has to call this function and exit when it returns False. That needs a look, along with whether frmMain_Load reads exactly these flags. Tests should cover each starting mode: the flags set for Valid, Demonstration and Expired; a False return when no serial exists and none is entered; and startup continuing, with flags set from the new mode, when the dialog accepts a serial.